Cleaning up the temporary prefs files that our tests create is scattered and uneven. Some tests wrap their whole body in try/finally just to delete a prefs file they made. Others delete it at the end, which is skipped when an assertion fails. The Host class deletes the file only when it created it itself. The result is extra nesting and noise in the tests, and stray prefs files left in the temp directory after failing runs. I want every prefs file a test obtains to be removed when the test run ends, with no bookkeeping needed in the tests.

Today Host.NewPrefsFile just returns a fresh path in the temp directory, built from a GUID. When Host is constructed without a prefs file, it records that in ownsPrefsFile, and Dispose deletes PrefsFile in that case. Tests that seed a prefs file first, like the online game test that writes win/draw/loss counts or the one that writes HasAds and OnlineMPPlayedDate, call NewPrefsFile themselves. Host does not own those files, so each test deletes them on its own. In this file that is a try/finally around the using blocks. In the local game and options tests it is a bare File.Delete after the last using, and that line never runs if an assertion throws.

The ownership split is the root of it. A file shared across several Host instances, as in the menu test that reopens the same prefs with a second host, cannot be deleted by any single Host. So the tests carry the cleanup. Instead of making each test clean up, I'll make NewPrefsFile the single owner. It records every path it hands out in a static list and deletes them all when the process exits. Then nothing in the tests needs to know about deletion, and the try/finally wrappers can go, which flattens the test bodies by one level.

I could keep per-instance deletion in Dispose and add a separate disposable for caller-made files. That still means a using or try in every seeding test, which is the noise I want gone. Deleting at ProcessExit postpones cleanup to the end of the run. That is fine for small text files in the temp directory, and it survives failed assertions.

Edge cases matter here. xunit may run test classes in parallel, so the list is touched from several threads, and NewPrefsFile should lock on it. The ProcessExit handler is hooked once, when the list is first added to, so we don't register it per file. Some paths are never written, since a test may get a path and the host may not create it. File.Delete does nothing for a missing file, so passing File.Delete to ForEach is enough. If a child host process were still holding a file open at exit, deletion could fail on some platforms. By then every Host has been disposed, and Dispose kills the process if it is still running. I think that is acceptable.

Beyond this file, the Host constructor no longer sets ownsPrefsFile, and Dispose no longer deletes PrefsFile. That matters most for the menu test, where one prefs file outlives the first host. Its try/finally goes too, and so do the trailing File.Delete calls in the local game and options tests. Host needs System.Collections.Generic for the list. I'll also give NewPrefsFile a short doc comment saying the file belongs to the test and is deleted when the tests end, so nobody re-adds manual deletes.

For verification, the existing tests should still pass with their assertions unchanged. The online tests keep the same relay, ann and bob steps and the same checks on names, dice, plane positions, Game Center scores and the player-info labels. A useful extra check would be that after a run, including one with a deliberately failing assertion, no prefs files remain in the temp directory. That behaviour is what the change is meant to pin down.